Quote search by document number fails. The quotes repository base asks the search index for the quote category under a name that no longer matches the index service's category list, and the Altum quotes repository searches the sales order category. Both should search the quotes category so that typing a quote number finds the right quotes.

Today, when a document phrase is given, the base quotes repository calls FilterHelper.SearchLucene with Category.Quote. It also imports CustomerPanel.Data.Helpers.Constants, which it probably no longer needs. The Category enum comes from CustomerPanel.IndexServiceInterface, and its quotes member is named Quotes, so Category.Quote no longer matches. I rename the argument to Category.Quotes. I also drop the now-unused Constants import, since the helpers namespace still supplies FilterHelper. I keep the call shape as it is: it still passes the phrase, the category, out count and out isFiltered. The result still fills filterIds only when the document text is not blank or whitespace.

The Altum quotes repository searches Category.SalesOrder. Its comment even says quotes go to that category. It should use Category.Quotes too, so XL and Altum query one category. The index service also has to expose a Quotes category, which still needs a look. A test should check that a non-empty document phrase sends Category.Quotes to the search. It should also check that a blank phrase skips the search entirely.